The AutoMapper profile has no maps for the retail catalogue entities: articles, categories and their links, barcodes, special operations, special offers and their article links, and fidelity card levels. Mapping them to and from their DTOs fails at runtime. These need two-way maps like the other entities.

AutomapperProfile registers each entity/DTO pair with CreateMap followed by ReverseMap, ending with ContactClusterDetail, ProductContainer and ProductContainerDetail. The article and category entities, the Article2Category join, Barcode, SpecialOperation, SpecialOffer, SpecialOffer2Article and FidelityCardLevel probably have DTOs already, but no maps. So any service that calls Map on them throws a missing-map exception. I'll add the same two-way registrations at the end of the constructor. That follows the existing pattern rather than splitting the work into a separate profile or adding per-member configuration.

I should still check that each DTO's property names match its entity. If they don't, ReverseMap would quietly leave fields unset. Navigation collections, for example articles holding their categories, may cause deep or cyclic mapping, so that needs a look too. A test that calls AssertConfigurationIsValid on a MapperConfiguration built from this profile would pin down that every new pair maps fully in the entity-to-DTO direction.